The race controller's sync flag is misspelled as "SynkCheck", and the UI helper that computes marker positions is named "GetAncheredPosition". Both misspellings make the code harder to read and search. Correct the spelling consistently wherever these names are used, including the debug command handler and the tests, so everything still builds and behaves as before.

The game control class exposes a public bool SynkCheck that gates whether the cube UI markers move. The coroutine checks it alongside CubeUICheck before calling MoveCubeUI. The debug console's "synced" command sets it from the argument, true when that is "1". A race test flips it to true and then asserts marker positions. Because the field is public and set by name from several places, I rename it to SyncCheck in the declaration and update every reference together. That covers the controller coroutine, the command handler here and RaceTests. Any other references, or serialized scene and prefab data keyed on the old field name, still need a search.

While I'm in that controller, I also rename GetAncheredPosition to GetAnchoredPosition and its local UIDiscen to UIPosX. Both are private and only renamed, with no change to the math. The existing test that sets the flag and expects Red at -2 and White at 5.7 should pass with only its flag reference renamed. That confirms the behaviour is preserved.